The AAC stream format dropdown in the command center still offers ADIF next to ADTS, LOAS HEv1, LOAS HEv2 and Raw. ADIF should no longer be offered, because a user who picks it can end up with a configuration the pipeline is no longer meant to produce. The picker should list only the formats that are meant to be used.

The view model fills its choice lists from static readonly lists. StaticAvailableAACStreamFormats currently holds ADTS, ADIF, LOAS_HEv1, LOAS_HEv2 and Raw, so ADIF appears in the UI as a valid choice. The simplest fix is to remove AACStreamFormat.ADIF from that list and keep the order of the others, with ADTS still first. I am not deleting the enum member, because saved or incoming configurations may still hold ADIF. Removing the member could break deserialization or any code elsewhere that names it, and that would need a look across the project first.

Filtering the list leaves one edge case. If a loaded pipeline is already set to ADIF, the bound selection will point at a value that is no longer in the list. It is probably worth checking how the selected-format property handles that, for example by falling back to ADTS. Other files probably cover that handling or the encoder side, and I will check them. A test should assert that the available AAC stream formats exclude ADIF and contain exactly ADTS, LOAS_HEv1, LOAS_HEv2 and Raw, in that order.